When a player taps several pet actions quickly (eat, sleep, bath, play), the random idle animation can come back too early. It returns about three seconds after the first tap, not the last one, so it can cut off the animation of a later action before it finishes. The wanted behaviour is that random idle stays paused until three seconds after the most recent action. Each action animation should then play out fully.

Each of the four pet actions sets targetAnimation.AnimationName, turns off characterSpineIdle.EnableRandomAnimation, and starts a fresh reEnableRandomAnimation coroutine. Nothing stops the coroutines started by earlier taps, so rapid taps leave several running together. The oldest one finishes first and turns random idle back on while the newest action may still be playing. The doc comment on the coroutine already describes this overlap.

I want a restart, not a queue. Before starting the wait, each action should stop any wait still pending, so only one timer exists and it counts from the latest tap. Unity's StopCoroutine needs either the Coroutine handle or the name the coroutine was started under. The smallest consistent fix is to start and stop it by the string name "reEnableRandomAnimation" in all four actions. Stopping by name only affects coroutines that were started by that string, which is another reason to switch every start site. Keeping a Coroutine field would also work, but it adds state and a null check in four places. I'll update the doc comment to say the idle comes back three seconds after the latest tap. HomeController has the same problem with SetDragging after quick drags, and I'm fixing it the same way there, stopping it when a new drag starts.

A test should tap two actions in quick succession and check that EnableRandomAnimation stays false until the delay has passed since the second tap, not the first. A single tap should still re-enable it after the usual delay.